The friend lobby code compares the target game type against a bare 3 and sends game-server messages by raw numbers such as 29 and 67. The comments have to explain what each number means. These should be replaced with named values, so readers can see what each check and message is and mismatches are less likely.

Today FriendLobbyController sets GameServerConnectionIsUp on the FriendsController only when svrIf.TargetGameType equals 3 and gameServerModule.IsConnected() is true. When the host starts the game, it calls CreateBaseMessage(29), and the comment explains that 29 asks the server to start the game for everyone in the room. The UI class that shows the lobby as host does the same thing with TargetGameType == 3 and message 67. The values are correct, but they mean nothing on their own, and the comments drift away from them.

I'll compare against GameTypes.CUSTOM and pass (int)GameServerMessageId.CustomGameReady and (int)GameServerMessageId.AdministratorRejoin. I'm keeping the int cast rather than changing CreateBaseMessage's signature, so the message creator and its other callers stay untouched. The named values have to map to exactly the same numbers as before (CUSTOM to 3, CustomGameReady to 29, AdministratorRejoin to 67), or behaviour changes silently. I still need to check that. Other call sites that pass raw message numbers should probably get the same treatment. A test should pin those enum values and confirm that CreateBaseMessage produces the same string as it did with the literals.